The services no longer build against the shared contract. The sort enums now use one naming scheme everywhere (Asc/Desc, Object_* fields), and the password helper is now imported differently. The user management code must compile again and still list users sorted by name, ascending.

The user management service builds its default sort from dvSortOrder.ASC and dvStandardField.Name. It also pulls in the password helper with a using static directive. The contract's sort enums are being unified: dvSortOrder exposes Asc and Desc, and dvStandardField uses names like Object_Name, Object_ID and Object_DateEdited. The old spellings (ASC, Descending, Name, ObjObjectid and the like) no longer resolve, so each caller has to move to the new members. The meaning stays the same here: ascending order on the object name. PasswordHelper probably has to be imported as a namespace now, so a plain using replaces the using static. That import may bring in a second ObjectNotFoundException. I add an alias to cyravik.Contract.Exceptions.ObjectNotFoundException so existing throws and catches keep the contract type and don't become ambiguous.

The same renames apply in the dashboard, browsing, favorites, common and export services. In browsing, dvBrowseMode.Normal becomes Default. A few imports that are no longer used can go. A test should check that the user list still comes back ascending by name. The call keeps passing the two zeros unchanged as paging arguments, and the total count is still not returned.